The test race scene never plays its pre-race camera clip. Tests have to fake the clip's end by sending its event by hand, so the real flow (cinematic, then the tutorial on the first map, then the countdown) goes unchecked. The scene should run the clip for a fixed time and end it the way the real animation event does.

Today the race scene gives the cinematic object a Camera, an Animator and a CinematicCamera pointed at the start locations. Nothing ever advances the clip, so nothing ever fires "PreRaceCinematicFinished". The tests make up for this with a FindObjectOfType<CinematicCamera>().SendMessage call, which skips whatever should gate on the clip's timing. I want a small behaviour on the same object that counts time scaled by the Animator's speed and, at a fixed duration, sends that message once and disables itself. Scaling by speed means a clip paused at speed 0 never ends. Going through SendMessage reaches CinematicCamera the way an animation event would. I expose the duration as a public constant so tests can step exactly that long rather than hard-code a number.

The boot data should probably mark the first map's showTutorial so the race test covers the whole chain. It should check that the tutorial is hidden just before the clip's time and shown just after, and that the cars stay off while the tutorial is up even after a countdown's worth of time. Tapping through the pages should then start the countdown. The shared Go helper has to step the cinematic time and tap the tutorial when it is active.